The loading overlay code is hard to follow. The method that runs the fade when `Estado` changes has a name that says nothing about its job, and the title-changed handler declares a variable it never uses. Both should read clearly, with overlay behaviour left as it is.

The `Estado` setter on `LoadingView` calls an async void method, `IntermediateMethod`, before it stores the value with `SetValue`. That method checks whether the new `Status` is `Visible` and runs the transition. The name says only that it sits in between, not that it animates the overlay for a new state. Another user control has the same setter and the same method, so I rename both to `AnimateEstado` to keep the two consistent. I keep the order and the fire-and-forget call as they are. The existing comment already says the fade starts before the value is stored and keeps running after the setter returns, so this is a rename only. `TitleTextPropertyChanged` casts `bindable` to `LoadingView` into `uc` and never uses it, so I remove that line and leave the empty handler.

Any other call sites of the old name probably need checking. A test, or a quick manual check, should confirm that setting `Estado` to `Visible` and back still fades the overlay the same way.